When I record against a Siebel applet, tab switches (ActivateTab, ActivateTabIndex) and keyboard accelerators such as Ctrl+N or Ctrl+D do not come out as script steps that replay. They should be recorded as SelectTab, SelectTabIndex and ProcessKeyboardAccelerator calls on the applet, with their arguments, and those steps should play back. Without this, recorded scripts miss steps that change which tab or row is active.

The applet proxy has a public SuggestEventName(string, params object[]) overload. Its own comment says it is not the virtual SuggestEventName, so GetProxyEvents never sees its mappings. Its cases are Select→NewQuery, SelectTab→ActivateTab and VerifyHTMLId→ProcessKeyboardAccelerator. They also run the wrong way: they map proxy names to client names. GetProxyEvents wants the recorded client method mapped to the proxy method that submits it. The proxy also has only a ProcessKeyboardAccelerator that sends a fixed " " and casts the result to bool. That one cannot replay an arbitrary key string.

I'll turn the overload into a protected override of the single-argument SuggestEventName. Its mappings become ActivateTab→SelectTab and ActivateTabIndex→SelectTabIndex. I'll drop the old cases instead of keeping a separate lookup the recorder ignores. ProcessKeyboardAccelerator already shares its name with the client event, so it needs no mapping. What it needs is a proxy method taking the key string that submits it without reading the result. The test-object interface also needs SelectTab, SelectTabIndex and ProcessKeyboardAccelerator methods so that replay can call them. A test should feed the recorder those four events and check the exact script lines it emits. It should then play the script and check that the active tab and the new row take effect.